The editor's startup code carries leftover clutter. One local variable holds a newly built DallenorMethodEditor and is never read afterwards. Another string array is set to a placeholder and then overwritten immediately. I want these tidied without changing behaviour, so the startup and domain-lookup paths are easier to read and no longer trip unused-variable warnings.

In startup, `ame` holds a new DallenorMethodEditor and is never used again. The construction itself probably matters, because the constructor may set up state the later logon and editor-opening code depends on. So I keep the `new DallenorMethodEditor()` call as a bare statement and drop only the unused local. Removing the call entirely is the tempting alternative, but that would risk changing what runs before the logon dialog, so I won't do it.

In the registry block, `valueNames` is first set to a one-element array holding an empty string and then replaced at once by `dallenorKey.GetValueNames()`. The placeholder is never observed, so declaring the array directly from `GetValueNames()` is equivalent. The `dallenorKey != null` guard stays as it is. The ordering assumption about cached domains followed by the computer name is unaffected. A test only needs to confirm that the editor still opens and the domain list is unchanged.